The localization lookups are written as Lang.@_(...), with a verbatim-identifier prefix that isn't needed. This is noisy and inconsistent with normal C# style. The error message and caption in the tray application's unexpected-error handler should use a plain, readable call form, matching the rest of the code. Text and behavior must not change.

In the unexpected-error handler, the message and caption come from Lang.@_ with a resource key and an English fallback (defaultMessage, defaultCaption), and are then shown in a MessageBox with OK and a Stop icon. The @ only tells the compiler to treat the following token as an identifier. It is not needed here, probably because `_` is not a reserved word. So Lang.@_ and Lang._ resolve to the same member, and dropping the prefix is purely cosmetic. Behavior, keys and fallback strings stay the same.

I'm not adding a better-named wrapper, because that would touch the Lang class and every caller. Instead I'm writing the call in its plain form everywhere. The same cleanup is needed in the InformationForm title and in the MediaSync page error paths, including the ignore-device question. No behavioral test applies. The build succeeding is the check. A search for remaining "Lang.@_" should come back empty.